The map tool doesn't really save or open level files. Saving a level leaves nothing on disk, and opening one reads nothing back. A new level made on the map that is already open doesn't show up, selected, in the level list. Levels should save under the project's Assets folder, reopen correctly, and reach the game's level data. A new level should always appear and be selected.

In the map tool manager, OnSaveLevelInfo passes ToolDefine.LEVEL_INFO_DIRECTORY straight to SaveStageLevelInfo. OnOpenLevel loads from that directory plus "/" plus the file name. Both stage-info methods in the level info manager are empty today, so nothing is written or read. I'm giving them real XML file I/O, plus an encrypted binary copy for the game. Once they touch the real file system, the directory constant has to be anchored under the project's Assets folder. It probably begins with a slash, so I prefix "Assets" at both call sites rather than changing the shared constant, which other code may use as it is.

Creating a level already saves before it opens, so the file exists when OnOpenLevel reads it. The remaining problem is the same-map case. OnOpenLevel probably skips reloading the tool scene when MapToolShareInfo.m_strMapSceneName already equals the level's scene. In that case the level list is never rebuilt with the new file. Clearing m_strMapSceneName just before opening forces the reload. I still need to confirm that the comparison in OnOpenLevel works this way.

A test should start the map tool the way the host does and create a level on the map already open. It should then check three things: the XML file sits in the tool's level directory, the encrypted copy sits in the game's LevelDesign folder, and after the reload the list contains the new file and has it selected.